When a scene is built, its pages and popups stay active so that the game can find them by name when it wakes. Today the UI manager only shows the first page. Every other page and every popup that was never opened stays visible on screen, all layered over the first page. At start-up the UI should show only the first page, or a page that was already shown before Start, and nothing else beyond the popups that were actually opened.

Right now Start does something only when no page is active yet and UIRoot.Instance exists. It takes the UIPage components under UIRoot, makes the first one m_pActivePage and shows it. It never touches the other pages or any UIPopup. The header comment assumes the scene leaves only one page active. Scenes that leave every page and popup active, so that objects can be found by name in Awake, break that assumption and start with all of them visible. I could ask scene authors to deactivate everything but one page. But then lookups by name during wake-up would probably fail, so it is better for Start to tidy up after wake-up.

The plan is to return early when there is no UIRoot and to gather the pages once. If nothing is active, the first page becomes the active one and is shown. Then every page other than m_pActivePage is hidden, and every popup not in m_popups is hidden. This keeps any page shown before Start and any popup opened during Awake. It also works when there are no pages, because only popups get hidden then. The header comment needs updating too. A test should build a scene with several pages and popups all active, then check that after Start only the first page is visible and the popups are hidden. It should also check that a page shown earlier stays the active one and that an opened popup stays visible.